The AI assistant settings still use an outdated card type and base-constructor argument, so they no longer build against the rest of the settings code. Sibling code (the configuration card and the report settings) now requests its fields on the single configuration card type. The AI assistant configuration should build again and load its field from that same card type, so it is read the same way as every other setting.

AiAssistantConfiguration passes `validationType: null` to its base constructor, which is why it imports the Settings.Validation namespace. The configuration base probably now takes an XML config transform instead of a validation type, since ConfigurationCard builds its sections through transforms, so the named argument has to become `xmlConfigTransform: null`. I still need to check the base signature to confirm it. Once that is done, the validation using is unused and can go. The fallback lookup adds FISHAIASSISTANTCONFG under `Configuration.CardTypeElement.TCM`. That card type does not match the one ConfigurationCard is now constructed with and filters on: CTCONFIGURATION.

I will request the field on CardTypeElement.CTCONFIGURATION, like the other call sites. I write it fully qualified, because inside this class `Configuration` probably resolves to a member rather than the namespace. I also pass the force-lookup flag positionally, matching the rest of the code base. The comment about forcing the lookup so the card property can return the value still holds.

The constructor still parses `ToString()`, so an empty string still throws. A test should pin down that reading the AI assistant configuration from a card that has not loaded FISHAIASSISTANTCONFG fills it through the configuration card type and returns a value.